The Saxo broker adapter no longer agrees with the shared execution vocabulary, which has been renamed across providers. The command failure reasons, the live market state, the broker environment type and the command diagnostic's HTTP status parameter now carry new names, and the adapter still uses the old ones. Bring the adapter in line so it builds and reports the same failures, market state and gateway choice as before, under the shared names. Operator-facing codes and messages must not change, so that journals, alerts and tests that match on them keep working.

The adapter turns any broker exception into an ExecutionException with a CommandDiagnostic. It classifies the failure first. OperationCanceledException maps to TimedOut and HttpRequestException to Transport. A non-ExecutionException raised after the caller cancelled maps to Cancelled, and any other non-ExecutionException to InvalidResponse. An ExecutionException falls through to Unknown. A second switch picks the error code when the exception is not already an ExecutionException, and the diagnostic is built with a named argument, httpStatusCode: status. The pacing-queue catch for trades picks between TimedOut and Cancelled, depending on whether the queue deadline alone fired. The display snapshot reports LiveMarketState.Connected while the feed is healthy. History chooses the sim or live gateway root by comparing selected.Environment with SaxoEnvironment.Simulation.

All of these names belong to the shared model, and that model has moved on. The enum values are now Timeout and UnexpectedFailure, the live state is Streaming, and the environment type is BrokerEnvironment, the one the Saxo tests already use when they build their ExecutionConnection. The diagnostic's status parameter is now HttpStatusCode, probably because the diagnostic became a positional record whose parameters are PascalCase. Until the adapter follows, the partial class does not compile, and that blocks the partial that does connection and dispatch.

I will rename and not remap. Each old value has exactly one new counterpart with the same meaning. The classification logic, the order of the switch arms and the cancellation conditions stay exactly as they are. The code strings stay too: "Timeout", "Transport", "Response", "Cancelled" and "Unknown". The default arm still yields "Unknown" even though the reason is now UnexpectedFailure. The code is the operator-visible contract that other code matches on, for example the session's retry check for "NotSent" and "RateLimit", so keeping it avoids a change in behaviour. Adding aliases or compatibility members to the shared enums would leave two names for one meaning, which is worse than updating the callers.

A few details need care. The named argument must match the new parameter name exactly, or the call still fails to compile. The queue-deadline condition keeps its three-way check: the queue deadline fired, the caller did not, and the lifetime did not. Otherwise a caller's own cancellation would show up as a Timeout. The history root depends only on the environment comparison, so with the new type Simulation must still select the sim gateway. The comment above the pacing catch still says "TimedOut". It is harmless, but it could be brought in line. The display state change is purely a name: a stale or disconnected feed still reports Stale.

Other code probably uses the old names as well. That includes the rest of this partial class, other providers, the session's handling of failure reasons, and any UI that renders LiveMarketState. Those need a look and should be updated together. The connection partial already uses SaxoEndpoints.Api(copy.Environment), so that helper should accept BrokerEnvironment.

Tests should pin down three things. A request that exceeds the deadline yields a diagnostic with reason Timeout and code "Timeout". A refused trade still carries its broker code, with the HTTP status in the diagnostic. A trade cancelled by the caller while still in the pacing queue is NotSent with reason Cancelled, and one held until only the queue deadline fires is NotSent with reason Timeout. It is also worth asserting that a simulation connection's history request goes to the sim root, and that a healthy display feed reports Streaming.